Filtering guidances by farm or harvest year is broken in the guidance query builder. When farm or harvest-year ids are given, the WHERE clause refers to PV.FreeGuidance columns, but no FROM clause joins that table, and free guidances are excluded anyway. The query should instead return the non-free guidances linked to the requested farms and harvest years, matched the same way the farm-group filters match.

Right now the builder adds WhereCondition calls on "PV.FreeGuidance" for FarmId and HarvestYearId. No FROM clause in this builder joins PV.FreeGuidance, so any request that sets FarmIds or HarvestYearIds produces a condition naming a table the query never brings in. The filter can't work where it is. Joining PV.FreeGuidance would also be wrong, because a later part of the same builder excludes free guidances, so those columns describe rows we never return. The farm-group filters already reach farms through the plots of the guidance's action supports. I'll do the same for these two filters. Only when FarmIds or HarvestYearIds is non-null, I'll emit an "AND PV.Guidance.Id IN (subquery)" clause. The subquery selects ActionSupport.GuidanceId, joins PV.Plot on SupportId and DomainId, and is correlated on PV.Plot.DomainId = PV.Guidance.DomainId. Both filters then apply inside that subquery through WhereCondition on "PV.Plot".

Setting only one of the two lists still has to work, because WhereCondition should skip a null list. I'll check that. The test should build with a single farm and two harvest years. It should assert that PV.FreeGuidance.FarmId and PV.FreeGuidance.HarvestYearId no longer appear in Where. It should assert that "PV.Plot.FarmId = @FarmId" appears with the farm value as a parameter, and that "PV.Plot.HarvestYearId IN (SELECT Id FROM @HarvestYearIds)" appears with its parameter.